The touch-delta helper is hard to read because its local names say nothing about what they hold. The screen aspect factor is stored in a field called `divs`. The loop variable over `Input.touches` is a generic `item`. The value returned from `GetTouchDelta` is called `position`, though it is really a movement delta. Anyone tuning the touch look controls has to reverse-engineer what each name means. The names should describe their contents, and touch behaviour must stay exactly the same.

Today `Init` stores `Screen.height / Screen.width` in a field named `divs`, and `GetDelta` multiplies the vertical component of each delta by it. The name hides that this is the screen's height-to-width ratio. It also hides that it exists to scale vertical motion relative to horizontal motion. I am renaming it `heightToWidth` so the `delta.y` line reads as what it does.

The touch code has two loops over `Input.touches`. In both, the element becomes `touch` rather than `item`. In `GetTouchDelta`, the local accumulator is currently called `position`. That name is misleading, because the value is the result of `GetDelta`, a scaled difference from `lastPosition`, and the meaning of `GetTouchDelta` is exactly that difference. Calling it `delta` matches the method name. It also matches the local of the same name inside `GetDelta`, which I leave alone.

I am not touching the spelling of `mouseSensity`, `ToucheInputDelta` or `relativeMouseSencity`. The class name and the `Init` parameter name are visible to callers and possibly serialized, so renaming them would spread beyond this file. `heightToWidth`, `touch` and `delta` are private fields or locals, so no caller should notice. I am applying the same kind of descriptive renaming to locals in a few other scripts in the same pass.

Behaviour must not move. The ratio is computed the same way, the finger picked is still the first one with `TouchPhase.Began`, and deltas are still returned only for `Moved` or `Stationary` phases. A sensible check is to feed a fixed sequence of touch positions and confirm the returned deltas, including the vertical scaling, are identical before and after.